Several UI test classes each carry their own private copies of the same screen-driving helpers. These set the payroll context, find a control by name, click a toolbar button while capturing message boxes, and auto-accept a file or folder dialog on a timer. The copies have drifted apart: different names, different parameters, slightly different dialog-matching rules. The test suite should have one shared set of these helpers that every screen test uses. Then the duplication goes away and the behaviour is the same everywhere.

The CAT/CIPA test class defines its own Contexto, which calls Utils.AlimentaShared with firm 1. It also has a generic C that finds a control through Controls.Find, and a Clicar that clicks an item of the "botoesToolStrip" tool strip through Dialogos.Capturar. The Excel export test builds its own WinForms timer, every 50 ms. On each tick it looks for a visible window titled "Salvar arquivo excel" that has an AcceptButton and presses it. TelasA1Tests carries near-identical Ctl, Clicar and Contexto copies, and AtuarialTests its own Ctl and Clicar. The Atuarial version matches any modal, visible non-MessageBox form instead of a title. I'm moving all of this into a public Telas module next to Dialogos, so every test picks it up by module import.

In this file I drop the private Contexto, C and Clicar helpers. The module's Contexto takes an optional firma defaulting to 1, so existing callers keep the firm they used. The module's C has the same signature. Its Clicar(f, botao) first looks for a control with that name, and otherwise uses the item in the barra tool strip, which defaults to "botoesToolStrip". That matches what the local version did for toolbar items. The inline timer becomes a call to Aceitando, with the tool strip click as the action. I'm relying on it pressing the save dialog's AcceptButton. It skips the owner form, invisible and non-modal windows, and MessageBox types. It no longer matches by the window title, so I need to confirm the save dialog is shown modally. Otherwise it won't be answered. System.Data.SqlClient is no longer needed here.

The test must still assert that no message boxes appear during the export. It must still read SaveFileDialog1.FileName afterwards and open the workbook with ClosedXML. That proves the shared helper accepted the dialog and the file was actually written.